The COM wrapper methods that forward calls to the service (AS_ApplyUpdates, AS_DataRequest, AS_GetRecords, Generic, EjecutarSQL, ProgramLogin and the rest) use numbered throwaway names: obj2, obj3, objArray, objArray2, num2, exception2, exception3 and so on. The numbers carry no meaning and differ from method to method, so the code is hard to read and review. Rename these locals and catch variables to names that say what they hold. Do this without changing any behaviour, message text, retry path or value passed to COM callers.

Each wrapper method calls this.com, returns or copies out the result, and sorts failures into four catches: FaultException, CommunicationException, TimeoutException and a catch-all Exception. Some methods reconnect through InicializaServer and retry inside the CommunicationException catch. AS_GetRecords also retries on timeout. The others wrap the error in a COMException built from the exception's type name plus this.Message or the exception's own Message. None of that logic needs to change. The trouble is purely naming: locals like obj2 and obj3 hold the same kind of thing in different branches, and catch variables run exception, exception2, exception3, exception4 in no fixed order. In AS_ApplyUpdates, exception3 is the timeout and exception2 the catch-all, while other methods number them differently.

Since catch variables are scoped to their own catch block, every clause can just use exception. The same holds for locals declared inside a try or catch block. I can use result for the return value in the try and again in each retry branch, and dataOut for the out arrays in EjecutarSQL, Generic, ProgramLogin and BuscarPathProgramaArreglo, because each declaration lives in its own block. I could keep distinct names per branch to look "safer", but C# already rejects a clash within one scope, and one name across parallel branches shows that they do the same thing.

Variables declared at method scope need more care. In AS_DataRequest the array is declared before the try and read again in the CommunicationException retry, so it has to keep a single name across both. dataArray fits. In AS_GetRecords the array is built from Params before the try and passed by ref in three places. paramsArray describes it, and the comment saying the by-ref values are not passed back should name the new variable. In Generic the input array becomes dataIn. I'm leaving objArray3, objArray4, pArrPrograma2 and pDataIN2 as they are for now, since they are cast copies of parameters and renaming them adds churn without much gain. A later pass could tidy them.

I must not rename any parameter such as Params, pDataOUT, p_txtError or OwnerData. Those are part of the COM-visible signature, and the caller, which may use named arguments or type-library names, probably depends on them. All message strings stay byte for byte the same, including the double-space separators in some methods and the lack of them in others. The DBNull-to-"" substitutions and the g_data_in assignment in ProgramLogin stay too. Out and ref ordering must hold: out dataOut has to be assigned before pDataOUT is set from it, which is unchanged.

There is one edge case. In a retry catch, a new exception from the retry still escapes unwrapped, as the existing comment says. Renaming doesn't affect that, and I'm not addressing it here. Because this file is the only one changing, nothing else should need updating. Still, I should check whether any reflection or generated proxy refers to local names, which would be unusual.

A compile is the main check, since a scope collision would show up there. Behavioural tests should pin down that results are unchanged. AS_ApplyUpdates still maps a null result to DBNull.Value. AS_GetRecords resets Params to "" on success and on both retry paths. ProgramLogin returns 0 with the message in p_txtError on communication or timeout failure. Every COMException message matches its old format for each exception type.